The wall-editing code in this file is harder to read than it needs to be. Many `foreach` loops over walls copy the loop variable straight into a second local of the same type, such as `Wall ss = startptwall`, and then use only the copy. Every loop therefore has two names for the same wall. A reader has to check each time whether the copy is meant to be independent, and it never is. I want these loops to use one name per wall. The behaviour of moving, extending and bridging walls, and of collecting affected rooms, must stay exactly as it is.

Right now almost every wall loop in this class, in the move-wall check, the optCommand 4/5 branches, `Command_IS_3` and the functions after it, has the same shape. The iteration variable gets one name, for example `movterwall`, `startptwall`, `endptwall`, `startwall`, `endwall` or `StartOtherWall`. The first statement then assigns it to a new `Wall` local (`movewall`, `ss`, `wall`, `stw`, `ew`), and the body works only on that local. The body calls `setstartPoint`, `getStartpoint`, `Y_StartOrEnd` and passes the wall to `room.getRoomsByWalls`.

The copy adds nothing. `Wall` is probably a reference type, since other parts of the project cast it out of `DrawObject` lists. So `ss` and `startptwall` point to the same object, and a call like `ss.setstartPoint(StartCrossPT)` changes the same wall either way. The only thing C# stops on a foreach variable is assigning to it, not calling methods on it, and none of these bodies assigns to the alias. So the extra line only gives a second name and makes readers wonder whether a copy or a separate variable was meant.

The simplest fix is to give the iteration variable the name the body already uses and delete the alias line. That way each body stays as it is and only the loop header changes. The other choice would be to keep the header names and rename every use inside the bodies. That touches far more lines and risks missing one. Adding `var` or other style changes is out of scope. I also keep the calls that run before the loops exactly as they are, namely `allmovingwalllist.Remove(CurWall)` and `EndPTWalls.Remove(EndNeedOptWall)`, because they decide which walls the loops visit.

There are a few things to check. C# does not let a loop variable reuse the name of a local in an enclosing scope. So for each renamed loop I confirm that no outer `ss`, `wall`, `ew`, `stw` or `movewall` exists in that method. `Command_IS_3` uses `wall` in three separate loops, which is fine because their scopes do not overlap. I also confirm that no body ever reassigns the alias. If one did, it would stop compiling once the alias became the iteration variable, so the compiler catches that case. The old names such as `startptwall` must not appear anywhere else in the bodies.

Other classes have the same pattern, and I clean them up the same way. Some of them loop over `DrawObject` and cast each item to `Wall` or `Room` by hand. A `foreach` with the concrete type in its header does that same cast on each item. If an item were of the wrong type, it would still throw at the same point in the loop, so behaviour does not change there either.

Since this is meant to change nothing, the main check is that the project still builds. After that, behaviour tests are what matter. For optCommand 4 and 5, each neighbouring wall at the start or end must get `StartCrossPT` or `EndCrossPT` on the end picked by `Y_StartOrEnd`. For `Command_IS_3` and the related paths, the rooms found through `getRoomsByWalls` for `curwall` and each neighbour must be the same as before, and the bridging walls must be added to those rooms. A test that compares wall endpoints and room wall lists before and after a move, on a small fixed house, would show that nothing changed.